In Player2, the code that corrects the sprite's vertical scale for camera tilt uses unclear local names: `anglezx` for the tilt and `value` for the resulting Y scale. The same logic in the other player scripts is being given consistent, descriptive names. Player2 should match them so the scripts read alike and are easier to maintain.

This block in Player2 reads `transform.localEulerAngles.x` into `anglezx`. If that is above 180, it subtracts 360 and then adds 90. It computes `value = 0.7f / Mathf.Sin(anglezx * Mathf.Deg2Rad)` and sets `transform.localScale` to (1, value, 1.024107f). Nothing here is broken. The names just say little: `anglezx` hints at two axes when only x is read, and `value` hides that it is the Y scale. The sibling scripts use `anglex3`/`yy3`, `num`/`num2` and `x`, and I'm settling all of them on `angle` and `scaleY`. I'm renaming only the locals, not pulling the code into a shared helper. That keeps the change small and leaves Player2's behaviour exactly as it is.

Both names are method-local, so nothing outside the method depends on them. I still need to check that no other local in the method is already called `angle` or `scaleY`. The divide-by-zero at 0 or 180 degrees, which the comment notes, stays unchanged because this is a rename only. A test should pin down that the scale is unchanged. For example, 330 degrees should still give a Y scale of about 0.81.